The absent-updates path crashes with a NullReferenceException when the IncuCyte DB update fails before it returns a task result, or when it reports no result at all. That hides the real failure and skips the post-update steps and report. The updater should handle these cases gracefully.

Today the utility DB condition calls result.GetUpdateIncuCyteDbResult().Ex whenever updateUtilDb and updateIcdb are both true. It does not check whether GetUpdateIncuCyteDbResult() returned null. The comment after the utility DB block also admits that taskResult can still be null if the exception came before UpdateIcDB returned. Even so, DoAllAbsentUpdatesCommonAfterUpdateIcDbTask is called with taskResult.AlysJobIDs, which throws in that case. The sibling updater has the same flaws, so I am fixing both together.

In this file the common-after step has to keep running even when the update failed, because it logs a report that should include the utility DB result. So I pass taskResult?.AlysJobIDs and accept null job IDs. I do not skip the call the way the sibling does when its task result is null. I still need to check that DoAllAbsentUpdatesCommonAfterUpdateIcDbTask copes with null IDs. For the utility DB gate, a null IncuCyte result counts as not clean, so the utility DB is skipped. Tests should cover an exception thrown before UpdateIcDB returns, with the report still logged and the utility DB skipped, and a null IncuCyte result with the utility DB not updated.